When the user picks the share/launch option for the 235 card game on Android and the game is not installed, nothing useful happens. The app should only be started when it is installed. Otherwise the user should land on its store page so they can install it.

Right now the menu handler asks the package manager for getLaunchIntentForPackage with appPackageName. It sends the user to the market URL only when that call throws. But on Android, a missing package usually does not throw. The lookup just returns null. So isFailure stays false, and we pass a null launchIntent to startActivity instead of opening the store. The fix is to treat a null result the same as a thrown one: take the market branch when isFailure is set or launchIntent is null. I'm keeping the try/catch because a throw is still possible. The Dispose calls afterwards release clazz, context and manager, and their comment already expects launchIntent to stay null, so the null case needs no cleanup change. I only need to update the comments that say a throw is the sole failure path.

The test fake needs a way to mark packages as installed. When the package is absent, the lookup should return null, so by default the first click should open the market URL. A second click after adding the package should log startActivity. Then clear the installed set so later steps still see the default.